The SpringJoint blocks, starting with the one that sets a joint's name, each declare a local constant `true` and compare the null-check result against it to pick the success branch. That comparison is redundant noise. Simplify the branch condition across these blocks, keeping behaviour unchanged, so the generated code reads cleanly.

In `In()`, the block casts `SpringJointIn.Value` with `as`, stores `SpringJoint != null` in `if1`, and takes the Error branch on `!if1`. Otherwise it tests `if1 == CONST_TRUE`, where `CONST_TRUE` is a local set to `true` just before. Given the first check, that second test always holds, so it only adds clutter. I drop the local and test `if1` directly. I keep the else-if shape instead of collapsing to a plain else, because the same pattern is shared by the sibling SpringJoint blocks (tag, name, audio, collider and others) and I want them all to stay uniform.

Behaviour stays the same. A null or wrongly typed input still sets "SpringJoint is NULL" and fires Error. The direct `(string)nameIn.Value` cast still throws on a non-string value, and I am deliberately leaving that alone here. I apply the same edit to every sibling block. A test should check that a valid joint gets renamed and fires the default trigger, and that a null input fires Error with the message.